On non-Windows platforms, such as Mono on Linux or macOS, the JerichoGreenFamilyL3 puzzle's Show Helper menu item fails because it cannot find the helper image. The helper preview should load on every platform, with no change in Windows behaviour.

When the menu item is clicked, the handler loads Panel1.BackgroundImage through Image.FromFile. The path is "images\jerichogreen\Level3\jerichogreen.png", a relative path resolved against the current directory, and the same path appears in both branches. Outside Windows, a backslash is an ordinary filename character rather than a separator, so FromFile looks for one oddly named file and throws. Windows accepts forward slashes as separators too. Rewriting the literal with "/" therefore fixes the other platforms and leaves Windows untouched. I could build the path with Path.Combine, but the literals are short and fixed, and this is the smallest edit that works.

Both branches need the same literal. The sibling puzzle forms probably repeat this pattern and should be changed alike. The mixed "level1" and "Level3" directory casing still needs a look, because non-Windows filesystems are usually case-sensitive. A test should run from a directory containing images on a non-Windows system and toggle the helper both ways. It should confirm that the image loads, the menu text switches between "Show Helper" and "Hide Helper", and Panel1.Visible follows.